The UI test suite has no coverage for applying discounts on the order screen. Both the per-item discount (单品折扣) and the whole-order discount (整单折扣) go through the discount dialog. Add an end-to-end test that applies the seeded 10% discounts to a line and to the order, so regressions in either path are caught.

The test class already drives the order screen through helpers such as Free, OnTable, Touch, Press, Answer and Order. Existing tests use them to add items and check the saved audit comment, but nothing exercises the item-discount or order-discount buttons. Both open the frmApplyDiscount dialog. I can reuse Answer to script that dialog while the trigger presses btnDiscountItem or btnDiscountOrder. This matches how the other modal interactions are tested, so I need no new helper. The test needs no production code or fixture changes, because the discounts are already seeded.

I free table 4 first so earlier state doesn't leak in. Then I add Fish and Chips and apply "10% Item", and assert that the first item's RelatedDiscount.Name is that discount. Next I add a Coffee, which is a second item, so the order discount lands on an order with more than one line. Then I apply "10% Order" and assert it on OrderDiscount.Name. The test checks which discount was attached, not the computed amounts.